In the settings form, several button fields have names that don't match what the buttons do. The button in the main layout is the save button, and the others are the download-path, system-path and reset-character buttons. Their names should match their roles so the form is easier to maintain.

Right now `DownloadPathButton` is the control added straight to `MainLayout` next to `SettingsTabControl`, and that slot is the save action. `SystemPathButton` sits in `GeneralLayout` with `DownloadPathLabel`. `TranslateButton` sits beside `SystemPathLabel`. `CloseButton` is created next to `CharacterStringEdit`. Any handler or layout item that refers to these fields reads as if it does something other than what it does. I'll give them names that fit their roles: `SaveButton`, `DownloadPathButton`, `SystemPathButton` and `ResetCharacterButton`.

Two of the new names are names that other buttons use today, so this is a swap, not a simple rename. I have to do it all at once, in the field declarations and in the designer's instantiation and `Controls.Add` calls. A partial pass would leave two fields with the same name, or point a name at the wrong control. The layout item bindings, event wiring and any code that uses these fields probably need the same update, and I still need to check them. The `Name` strings come from `ResourceStrings.StringTable`, and I'll leave them alone. A build check, plus clicking each button to confirm it still does the same thing, should confirm that behavior hasn't changed.